The generated model classes do not agree on how they hash list and dictionary properties. In this model, GetHashCode runs each collection through a private helper seeded with 17 and using 31 as its multiplier. Sibling models use a seed of 41 with multiplier 59, or go through EqualityComparer. Equal data therefore hashes differently depending on which model variant produced it. I want every variant to fold collection contents into the running hash in the same, predictable way.

GetHashCode currently starts its running value, multiplies by 59 for each set property, and skips null properties. Extension, FormatCommentsPost, FormatCommentsPre and UserData are different. Each of them collapses to a single number through the private SequenceHashCode helper, and in this file that helper uses its own 17 seed and 31 multiplier. So the constants vary between the sibling models. I could just change the helper's constants to match the others, but each model would still carry its own copy that can drift again. Instead I'll fold each element straight into hashCode with the same multiplier of 59 and drop the helper. Null elements count as 0. For UserData, only the keys are folded in.

This has some consequences. An empty collection now adds no steps, so it hashes the same as a null one. That is allowed, but it changes which instances collide. The comment saying the number of steps depends on which properties are set is still accurate, but the count now also depends on collection length. Hashing UserData by keys alone is weaker, and equal dictionaries could enumerate their keys in different orders, so it needs a look against how Equals compares UserData. The other model files need the same edit. A test should check that equal instances hash equally and that a list's elements enter the fold in order.